In the overlay's callout history page, the highlighted entry jumps to a different callout whenever the list is refreshed and newer callouts are added at the top. The selection should stay on the callout the user picked, so they do not end up acting on the wrong one.

The refresh method calls _callContext?.UpdateCalloutStatuses() and rebuilds _callouts inside a try block. On any failure it falls back to an empty list. _selectedIndex is left as it was, except that it becomes -1 when the list is empty. Newer callouts probably go in at the top, so the same index now points at a different entry. The user's highlight drifts down the history without them touching anything.

I will record the selected callout's Id before the rebuild, guarding that _selectedIndex is within range; otherwise I use Guid.Empty. After the rebuild I look the Id up again with FindIndex. If the callout is gone, that gives -1, which leaves nothing selected rather than something wrong. The existing empty-list check still runs after this, and whatever bounds handling follows it should still apply. A test should insert newer entries above a selected one and confirm the selection still points at the same Id.